Releasing editors and iterators throws ArgumentException when the object is not a real COM object, for example a managed implementation or a test double. Cleanup should still close the object and clear the reference without crashing, so disposal paths stay reliable whatever the object behind the interface is.

Today the iterator search and the cleanup routine call Marshal.ReleaseComObject unconditionally on iterator, groupEditor and elementEditor. ReleaseComObject throws if its argument is not a runtime callable wrapper. So any managed object behind those interfaces makes cleanup fail, after Close has already run and before the field is nulled. I'll guard each call with Marshal.IsComObject, so real COM wrappers are still released at once and managed ones are skipped. I prefer that to catching ArgumentException, which would also hide other failures. The existing null checks stay, and the fields are still set to null afterwards.

The same unconditional pattern appears in the reinforcement editors, the preference iterators (including their catch paths) and the steel editor delete. I'll apply the guard there too. A test should pass a plain managed fake editor through the cleanup routine and check three things: Close is called, no exception is thrown, and the fields end up null.